The business units list view model no longer builds against the current shared sorting and window components. It still uses the old sort-direction enum and imports a namespace that no longer fits. It also passes an `isDialog` argument when opening the add and edit windows. The list, add window and edit window should work again as before: default ascending sort on Code, and both windows opened non-modally. The file should then be consistent with the other list view models.

The constructor builds a `Sorter<Database.BusinessUnit>` over Code, Description and ExternalCode. Code starts ascending and is set with `SortableFieldSorter.Ascending`, which comes from `ERP.Domain.Enums.Sorter`. `Add` and `Edit` build an `AddWindow` and an `EditWindow` with `isDialog: false`. The other view models that change alongside this one now use a single `SortDirection` enum in place of `SortPriority`, `Order`, `SortingModel` and the like. So this file is probably failing on a type and namespace that the sorter component has dropped.

I'll switch the Code field to `SortDirection.Ascending`. That keeps the same initial ascending order, and Description and ExternalCode keep their default. `SortDirection` probably comes through `ERP.Domain.Components.Sorter`, which is already imported, so I can drop the `ERP.Domain.Enums.Sorter` using. The `ERP.Database.Queries` using looks unused, so it goes too. For the windows, I'll drop the `isDialog: false` argument instead of keeping a named argument the constructors probably no longer take. I still need to check that the default behaviour of `AddWindow` and `EditWindow` is non-modal. Otherwise these windows would quietly start blocking the main window.

The remaining calls stay as they are: `WindowsManager.OpenWindow` with the same title keys, the `BusinessUnitAdd` and `BusinessUnitEdit` arguments, and the sorter's field list. Other view models that still use the old enum names need the same treatment. A test should confirm three things: the default query sorts by Code ascending, clicking a column still toggles its direction, and the add and edit windows open without blocking the list.